Dropping a file on the viewer goes wrong when the drag source keeps its own CF_HDROP block and supplies a release owner. The viewer frees a block it does not own and never releases the owner's reference. Such drops should open the file, leave the source's memory intact, and give the owner's reference back correctly.

Today the drop target asks the data object for CF_HDROP, queries the file path with DragQueryFile, and in a finally block always calls DragFinish on medium.unionmember. That is right only when the medium transfers ownership, meaning pUnkForRelease is null. When a source names a release owner, the HGLOBAL still belongs to the source. DragFinish frees it anyway, and the medium's reference to the owner is leaked. The STGMEDIUM contract says the receiver must call ReleaseStgMedium. That call frees the HDROP when there is no owner and otherwise releases the owner instead.

So I am replacing the shell32 DragFinish import with an ole32 ReleaseStgMedium import that takes the STGMEDIUM by ref. I am calling it in the same finally block so the medium is released whether or not the query succeeds. The test should use a proxy data object that keeps a DROPFILES block and returns itself as pUnkForRelease. It should check three things: the file opens, the owner's reference count falls back so that AddRef returns 1, and the block still begins with pFiles 20, which shows it was not freed.